When two available variation mappings have identifiers that differ only by letter case, building the mapping lookup throws and the operation fails. It should tolerate such near-duplicates by keeping the first mapping in list order, so the variation builder keeps working with real-world data.

Right now the code turns AvailableVariationMappings into a dictionary keyed on Identifier.ToLower(), with Text as the value. Because the keys are lowercased, two entries such as "Color" and "color" land on the same key, and ToDictionary throws on the duplicate. The existing comment already states this failure, so the cause is known. Any such data breaks this path completely instead of just giving up one redundant entry.

I'll group the mappings by the lowercased identifier and build the dictionary from the groups, taking the Text of the first item in each group. GroupBy keeps source order inside each group, so "first in the list wins" holds. I could use an indexer-assignment loop, but that keeps the last entry, not the first. The comment needs rewording to describe the new rule. Whatever uses mappings later is unchanged, but I still need to check whether it expects lowercased lookups. A test should feed two identifiers that differ only by case and different Text values. It should confirm that nothing throws and that the first Text is the one kept.